Packets built in this file set their identifier to a bare magic number (0x02), and the same literal is repeated across many other screens. Readers can't tell what the value means, and if the protocol's packet identifier ever changes, every copy has to be found by hand. The identifier should use the protocol's named definition, so intent is clear and there is a single place to maintain it.

This file builds a Communication.TeltebexPacket in four places, with commands 0x0a and 0x0b and either a fixed or a caller-supplied subCommand. Each one hardcodes id = 0x02. The protocol layer in Communication.IR1 probably already defines 0x02 as COMMUNICATION_ID.LIBRARY_PACKET. The fix is to import that namespace and cast the enum member to byte at each site. The wire value should stay 0x02, but I still need to confirm that the enum member really equals 0x02. If it does not, this becomes a behaviour change rather than a rename.

I'm leaving path, command and subCommand as they are here. path already comes from a variable, and I'm not sure named constants exist for 0x0a or 0x0b. Other screens get the same identifier treatment, plus PATH_ID.None where they used a literal 0. A useful test builds each packet and asserts its serialized id byte is still 0x02, so the output matches before and after.